When an Outlook appointment has been marked to sync as a call but has never reached CRM, a call sync does not create it as a call. It probably goes through the general appointment path, so no matching Calls record ID ends up stored against it. Such a call should arrive in the CRM Calls module with its new ID recorded locally and stay marked as a call. Editing the start time of a synced call should also reach CRM.

In the call sync loop, each Outlook item in itemsToOutlook is fetched by entry ID and passed to CreateSugarCRMAppointment. That routine probably builds a generic appointment, likely a meeting. So an item marked with MarkForSync("Call", entryID, …) does not become a Calls record, or its ID is not stored under "Call". I would rather call UpdateSugarCRMCall, which already knows how to send a call. With no server ID stored yet, it sends the call without one and the server creates it. One call-specific path then covers both create and update, instead of a separate creation routine that I would have to keep in step with it. I still need to check that UpdateSugarCRMCall stores the returned ID and keeps the call flag after a create.

The existing calls test should pin this down. It should save a fresh calendar item, mark it for sync as a call, and run the sync. Then it should assert that SyncDataManager.GetSugarID("Call", entryID) equals the ID of the Calls record found by name, and that IsCall still returns true. While I am there, I'll extend the round-trip part: move the CRM-originated call's Start to 11:00 UTC along with the 60-minute duration, and assert that date_start becomes "2026-05-06 11:00:00". That checks that the update path sends the start time as well as the duration.